LevelCtrl is hard to read in two places. In MakePlayerDirection, the position compared against the character to choose its facing sits in a variable named only `temp`. A reader cannot tell that it is the exit gate's coordinate projected onto the character's axis without tracing every switch branch. In the level reset path, a throwaway local is declared only to call ResetInfo on each destroyed destroyable cube. The goal is clearer code with identical behaviour. Player orientation on level start and cube resets must not change, because this logic is easy to break when edited.

MakePlayerDirection picks eulerAngles for characterControl from where outGate.effect1 sits relative to the character. For Up gravity, and in the default branch that covers non-gravity levels or Down gravity, it builds a vector from the gate's x and the character's own y and compares x values. For Left and Right gravity it takes the character's x and the gate's y and compares y values. In every case that vector is "the gate position seen along the axis the character can face." The name `temp` hides this, which is why the comparisons read as arbitrary.

I plan to rename the local to `gatePoint` and leave everything else as it is: the construction, the strict greater-than checks, and the angles assigned. I could drop the vector and compare the scalar coordinate directly, since only one component is ever read. I'm not doing that here because it would change the shape of every branch and make it harder to confirm the behaviour is the same. A pure rename can be checked at a glance. The localScale reset to Vector3.one stays untouched, and so do the angle constants.

In the reset loop over cubeCtrl.destroiedDestroiableCube, the `cubeDes` local does nothing except hold the cast result. I will inline it as `((CubeDestroyable)item).ResetInfo()`. That keeps the explicit cast, so a non-destroyable entry in the list still throws InvalidCastException exactly as before. I'm deliberately not switching to `as` with a null check, because that would silently skip bad entries and change behaviour. The comment above the loop about not resetting twice still applies, and the following loop over allCubeList is unchanged.

Nothing outside this method and loop should need to change. Both locals are method-scoped, but I should still grep the file to make sure no other `temp` in the method conflicts with the rename. A test, or failing that a manual check, should confirm the character's euler angles for each gravity case (Up, Left, Right, and the default) with the gate on either side, including the equal-coordinate case that falls to the else branch. It should also confirm that destroyed destroyable cubes are reset once when the level resets.